The cycle period edit form still relies on its own form-mode values (New/View) and on the old BIL-numbered message codes from two separate message sets. The rest of the client is moving to one shared set of form modes and to named client messages. This form needs the same treatment. Opening an existing period should still run the transaction check and bind the saved values. A new period should still get proposed dates. Every warning, prompt and validation error should show the right text from the shared catalogue, so this form behaves like its sibling setup forms.

Right now the form branches on PrimaryKey.EFormMode. View means an existing period is open, and New means a fresh one is being entered. The branch appears in three places. At load, only View reads the row and checks _intHasTransaction. If that value is 1, the form warns and calls DisableFields. In SetDataBindings, New calls SetStartDate and View defers to base.SetDataBindings. On save, New builds a row with CyclePeriodID 0 and may offer auto-generation. View shows a warning when the DataSet has changes and _intHasTransaction is 2. Messages come from SystemMessages.BIL0091 and BIL0090 and from ClientMessages.BIL0104, BIL0105, BIL0108, BIL0109 and BIL0110. Each code is turned into a key with ToString.

The neighbouring forms are switching to FormModes (Add, New, Edit) and to Enumerations.ClientExceptionName entries. A caller that sets the shared mode will probably stop matching this form's private View value. The transaction lock and data binding would then silently never run. So I'm moving every mode comparison to FormModes. View maps to FormModes.Edit, because that is what the state means: an existing record opened for change. New stays as FormModes.New rather than Add. That matches what this form already used, and I don't want to change which branch runs for a new period. I'm renaming View to Edit and keeping New as it is. I'm not introducing a local alias for View, because that would keep the split alive.

For the messages, I'm replacing each BIL code with a named ClientExceptionName entry. I follow the pattern already used in the company forms: cast to int, then ToString, and pass the result to Globalization.GetMessage. The mapping is as follows. The edit-not-allowed warning becomes MSG_CYCLEPERIOD_EDIT_NOTALLOWED. The yes/no prompt for days outside BillMinDays and BillMaxDays becomes MSG_CYCLEPERIOD_OUTSIDE_BILLPERIOD_PROMPT. The end-date error after answering No becomes MSG_CYCLEPERIOD_WITHIN_BILLPERIOD. The auto-generate question becomes MSG_AUTOGENERATE_CYCLE. The regenerate warning becomes MSG_REGENERATE_CYCLEPERIOD_WARNING. The duplicate code and description errors become MSG_UNIQUE_CYCLEPERIOD_CODE and MSG_UNIQUE_CYCLEPERIOD_DESC.

One subtlety is the lookup key itself. The old calls passed the enum name string, such as "BIL0091". The new calls pass the numeric value as a string. So the globalization catalogue must have text stored under those numeric ids, and I still need to check that all seven entries exist there and in ClientExceptionName. If they are missing, the user probably sees an empty or fallback message.

The callers matter too. Whatever opens this form and sets FormMode has to set FormModes.Edit for an existing period. If any caller still passes a View-style value, the load-time transaction check is skipped and the fields stay editable. I'll look at the grid form that launches it, since the county setup form already shows the pattern of setting FormMode before opening the dialog. The surrounding logic is unchanged: the day-range check, the Select filters for duplicates, and the 1-versus-2 meaning of _intHasTransaction.

Tests should cover both modes. In Edit with _intHasTransaction 1, the not-allowed warning appears and the fields are disabled. In Edit with value 2 and pending changes, saving shows the regenerate warning but still proceeds. In New, SetStartDate runs and base.SetDataBindings does not. The first save with intSavedCyclePeriod 0 offers auto-generation. A range outside BillMinDays or BillMaxDays prompts, and answering No sets the error on ldpEndDate. Duplicate code or description sets the matching error. Every message must resolve to non-empty text.